In the job "Save as" and "Load job" buttons, pressing Cancel in the file dialog still saves or loads. If an earlier dialog left a file name behind, Cancel can overwrite that job or reload it over what the user has set up. Cancel should do nothing. Loading a second job should show only that job's source folders, and a bad job file should report its error.

Both handlers set the filter and initial directory, call ShowDialog, ignore what it returns, and then pass whatever SaveFileDialog1.FileName or OpenFileDialog1.FileName holds to SALVA_JOB or LOAD_JOB. Those dialogs keep their FileName between uses, so Cancel sends the last chosen path straight through. Checking that FileName is non-empty would not help, because the stale name is still there. So I will gate each call on ShowDialog() returning DialogResult.OK. The existing Try/Catch and its monitor reporting stay as they are.

Nearby work goes with this. LOAD_JOB appends to Dir_START instead of replacing its items, so it should be cleared when the folder array is redimensioned. Its catch builds the error strings but never shows or logs them, so it should show the message box when OPZ_Mostra_MSG is 1 and write to the monitor. The test helper answers dialogs by setting DialogResult. For a file dialog it probably needs to press the accept button instead, so that OK actually picks up the name. The test should check that Cancel creates no file and leaves JOB_Cartelle_di_Origine unchanged. It should check that Dir_START holds only the second job's folders, and that loading a malformed file logs an error mentioning LOAD_JOB.